The shared SQL parser handles statements from the DB2 provider the same way it handles every other database. It has no way to know which dialect it is reading. We want the parser to know it is looking at DB2 text, so that constructs specific to DB2 can be parsed and translated correctly. This also needs to work for Oracle and the other providers.

Right now the DB2 command builds a BaseSQL in three places. One is during parameter derivation. One is in the user-defined-function handling, where it checks for SQL_TYPE_SELECT. The last is when the rewritten SELECT replaces m_parser for the redo pass. Each call passes the text, the flags (parseFlags or XLAT_CATALOG), the '"' quote character and the DB2EscapeTranslator. Nothing tells the parser which database it is serving, so any branch on dialect would have to be guessed from the translator type, and that is fragile. I'm making BaseSQL take an explicit dialect instead, alongside a boolean option before the translator. Here I pass false, probably to keep today's behaviour.

Because the constructor signature changes, every caller has to be updated: this file, the Oracle command (SQLDialect.Oracle), and probably the other providers too. That part still needs a check. Tests should show that DB2 statements still give the same parameter count and statement type as before. They should also confirm that the rewritten SELECT on the redo pass is still parsed as DB2.